Inside the block that runs when the active case is found, the six lookups that fill the active foundation, geotechnical, load, backfill, concrete and output data objects sit at the same indentation as the enclosing if statement. They read as if they were outside the block. Please indent them one level so the structure is clear to readers and reviewers. Behaviour must not change.

After `activeCaseDictionary.TryGetValue(activeCaseID, out m_ActiveCase)`, the code checks `m_ActiveCase != null`. Inside the braces it calls TryGetValue on the foundation, geotechnical, load, backfill, concrete and output data dictionaries, keyed by the case's FoundationID, GeotechnicalID, LoadID, BackfillID, ConcreteID and OutputDataID. Those calls are already inside the braces, so they only run when a case exists. The problem is purely visual: they line up with the `if` itself, not one level deeper. Someone scanning the method could think they run unconditionally, or could later add code in the wrong scope next to them. The `else` branch follows right after.

The fix is to shift those six statements four spaces right, matching the indentation of the rest of the block. I won't reorder the lookups, add null checks on the IDs, or restructure the if/else, since that would turn a formatting fix into a behaviour change. C# ignores whitespace here, so the compiled output is identical and nothing else in the file needs touching. No test is needed beyond the existing build and whatever tests already cover active case loading.